There are two bugs in the rule filter editor. First, editing or picking a value in the property value combo box does not reliably update the selected filter, because the "has it changed?" check looks at the wrong field. Second, the "Port Probe" menu entry adds a Ping Probe filter. Users end up with filters that do not match what they entered, so rules misbehave. Value edits should always be applied, and Port Probe should add a port-probe filter.

In cbPropertyValue_TextUpdate and cbPropertyValue_SelectedIndexChanged, the guard compares m_curFilter.GetPropertyName() with cbPropertyValue.Text. That is the wrong field, since the combo box holds the filter's value, not its property name. The check should ask whether the typed or selected value differs from the value already stored, so I compare against GetPropertyValue(). As it stands, a value that happens to equal the property name is ignored. Worse, the test almost always passes, so the handler rewrites the filter even when nothing changed. I keep the other parts of the guard as they are: the null checks on m_curFilter and m_curTreeNode, and m_bFilterEventsDisable, which stops the handlers from firing while the form fills the controls itself.

The mnuIUPortProbe_Click handler is a copy-and-paste slip. It passes "IsPingProbe" with TypeExtBool and "1". The extended-property name should be "IsPortProbe". The ping-probe handler is probably the source of the copy; it should still use "IsPingProbe", but I want to check it.

Tests should cover three things. Changing the value combo updates the filter's value and the node title. Setting the same value again leaves the filter as it was. The Port Probe menu adds a filter whose property name is IsPortProbe with value "1".